The chart helper that trims data for display takes a flag named needLimited, but callers actually pass "is logging running", so the name hides when the limit applies. The parameter name and its documentation should say in the caller's terms that the limit is needed while logging runs. GetValidData should also be callable directly on a timestamp list, the same way GetLimitedData is used on a sequence, so that chart code reads consistently. Behaviour must not change.

Today GetLimitedData returns null for a null source. When needLimited is false, it materialises the whole sequence into a fresh list. Otherwise it applies the 1000-item cap that its comment mentions. The flag says nothing about why the cap is wanted. The callers decide it from whether logging is running, so I'm renaming the parameter to isLogging. The param doc will state that logging is what makes the 1000 limit necessary, and the returns text will reference the new name. The branch logic and the comments inside the method stay as they are.

Renaming the parameter doesn't affect positional callers, but any call that passes it by name as needLimited: would stop compiling, so I still need to search for named-argument uses. GetValidData keeps its own needLimited parameter for now; I'm not touching its body.

For GetValidData, I'm marking timeStamps with this so the method becomes an extension on IList<DateTime>?. Existing static calls still compile, so this is purely additive. Because the receiver is nullable and the method already returns (null, null) when any input is null or empty, calling it through extension syntax on a null list behaves the same as before rather than throwing.

Tests should confirm the following. With isLogging false, GetLimitedData returns every element in a new collection. With isLogging true, it caps the result. A null source gives null. GetValidData called as an extension on a null or empty list returns (null, null).